CPU opponents never use several of their weapons when the player isn't in their aim. A trailing CPU never lays its trap or sanctuary. The assist unit and the type-4 arm never fire on their own. The race leader's type-8 arm never settles into its burst-and-pause rhythm. These weapons are meant to fire on their own delays: about 18 seconds for traps and sanctuaries, random short delays for the others, and a 3-second pause between the leader's bursts. Without that, CPU races feel passive.

In cpuWeapon, each timed branch sets trapTimer to Time.deltaTime on every frame and then compares it against a threshold. The thresholds are 3f and 6f for the leader's type-8 arm, 18f for the trailing CPU's type-3 trap and sanc assist, and randomTime for type 4 and for the energy-gated case. A single frame's delta never reaches any of these, so the timer never accumulates and those weapons never fire. The fix is to accumulate with += in each of those five places. The existing resets (trapTimer = 0f after firing, and randomTime re-rolled) already give the repeat behaviour. I'm keeping the single shared trapTimer rather than splitting it per branch. The branch conditions on wType and rank mostly keep them apart, though the type-4 and energy-gated paths may need a look to see whether they can both run in one frame.

The test should place a CPU ahead of a player kept 60 units behind it, out of its aim, and set each weapon type in turn. For types 3 and 15 on a trailing CPU, the first shot should land between 18 and 21 seconds. For type 4, both the assist and the arm on a CPU ahead, the first shot should land within a few seconds of the 1-second delay. For type 8 on the leader, some gap between consecutive shots should exceed 2.9 seconds, showing the pause. The test should also check that no engine errors are logged.